Merging into an existing uVision project file is only tested with plain ASCII names and the default target. Real projects use accented group and file names, such as French folder names, and sometimes their target has another name. If a merge garbled those characters or dropped a target's groups, users would lose project structure without any warning. I want tests that confirm a merge keeps non-ASCII group names and file paths exactly as written. They should also confirm that groups under a target not named DesignTimeProject survive the merge.

The existing test for UVisionProjectFile.Merge writes a small project, merges, and checks that `<FilePath>main.c</FilePath>` appears exactly once. It then deletes the file and its `.old` backup. That covers the duplicate case but not two riskier paths. One is the text round trip: the project is read, rewritten and saved, and the encoding along that path still needs a look. A mismatch there would turn "è" or "é" into replacement characters. The other is target selection. The merge probably looks for the target named DesignTimeProject, so a project whose only target is named differently might lose its groups if the rewrite rebuilds the Groups section.

I will add two facts that follow the same pattern as the existing test. Each writes a temp `.uvproj`, builds a UVisionProjectFile from an empty ExportedProject, calls Merge, and reads the result back. Using an empty exported project keeps attention on what happens to the existing content rather than on new files.

The first test writes a group "Bibliothèque" containing "lib\café.c". It reads the merged file explicitly as UTF-8, because File.WriteAllText writes UTF-8 by default, and asserts both strings are intact. The second test uses a target named "Other" with an App group holding app.c, and asserts that `<FilePath>app.c</FilePath>` is still present. Both tests read the file into a string and delete the file and its `.old` backup before asserting. That way a failing assertion does not leave temp files behind.

If either test fails, Merge itself will need fixing.